The UI test classes each carry their own copy of the teardown that closes a main window a test left open and answers the exit confirmation. Three near-identical startup tests for missing definition or communication files also repeat each other. Consolidate the duplication so future window tests stay short and consistent.

Today StartMainWindow in the TestFolders module only creates frmDssMain, sets dropCertFile and pumps events. Its summary claims it also closes the window once the test's action is done, but nothing in it does that. The closing lives in each test class's Dispose, and MainWindowTests and SignerTests both repeat the same block: if AppMain.MainForm is not Nothing and not disposed, close it inside a DialogWatcher answering OK. I'll move that block into a shared helper beside StartMainWindow and fix the summary to say what the function really does. The null and IsDisposed guards must stay, because several tests end with the form already disposed.

Both Dispose methods then call the helper. In MainWindowTests I'll also fold the three missing-file startup tests into one that loops over cert.ini, yoshiki.ini and CLCommunication.ini. For each file it moves the file aside, asserts the window disposes itself, asserts the single message names that file, and restores the file in a Finally block. The test sets yoshiki_limit=Y once, before the loop, so yoshiki.ini is actually checked. The old cert.ini test asserted the message's opening text and the new one checks only the file name, so I should confirm that the cert.ini message really contains "cert.ini".